The USB device attach and detach handlers crash on .NET (Core/5+). They start the WMI port query through a delegate's BeginInvoke/EndInvoke, which is not supported there and throws PlatformNotSupportedException. The handlers must work on modern .NET and keep their current blocking behaviour.

Both the attach and detach handlers build a USBCheckDeviceConnectionDelegate around USBCheckDeviceConnection. They then call BeginInvoke and straight away call EndInvoke on the returned IAsyncResult. The existing comment already notes that this blocks the caller, so the WMI query effectively runs synchronously and nothing is gained from the async pair. On .NET Core and later, the delegate BeginInvoke model is not supported and throws at runtime, which breaks USB detection. The simplest equivalent is to invoke the delegate directly. That keeps the same blocking and the same return value. I considered moving to Task.Run, which would keep the query on a thread-pool thread, but the current code never actually relied on asynchrony.

The attach path's null check on portList2 stays as it is. The detach path still has no null check before the loop over portList. I'll keep that comment accurate, but that behaviour is not what this change addresses. A test should fire both handlers on modern .NET and confirm that no exception escapes from the query call. It should also confirm that the port list returned matches a direct call to USBCheckDeviceConnection.